Our HART command names are a mess. Some commands go by several different names, some are in upper snake case, some are named after their number, and at least one caller casts a raw number. The same command reads differently in each module, and it is easy to pick the wrong one. We want one consistent set of command names that every caller uses, with the bytes sent on the wire staying exactly as they are.

The extended device info service reads a snapshot in three steps, marked CMD0, CMD13 and CMD16. It calls `SendAsync` with `HartCommand.ReadShortDeviceInfo`, `ReadTagDescriptorDate` and `ReadFinalAssemblyNumber`. Those names belong to the old inconsistent set, which is being folded into one naming scheme. Once the old members are gone, this file no longer compiles, so it has to move to the consolidated names: `ReadUniqueIdentifier` for CMD0, `ReadDeviceInfo` for CMD13 and `ReadOutputInfo` for CMD16. I could keep the old names as obsolete aliases instead. I'd rather not, because duplicate members with the same value make enum-to-string output ambiguous in logs, and they keep exactly the confusion we are removing. The parsing stays untouched: the length guards of at least 9, 21 and 3 bytes, the byte offsets, and the big-endian final assembly number.

The real risk is numeric. Each new member must carry the same value as the old one, or the service silently asks the device for something else. `ReadOutputInfo` is a slightly unclear name for what the comment calls the Final Assembly Number read, so I need to confirm it is really 16. Other call sites need the same treatment, and the named cancellation-token argument of the driver's send method needs checking too. A test should assert the numeric values of these members and feed canned replies for commands 0, 13 and 16 to confirm the snapshot fills in.